The string delimiter's new-line notification is unreliable. When several lines go by before the next token is read, for example blank lines or lines holding only delimiters, only the most recent line's notification survives and the earlier ones are dropped. Notifications also seem to fire only while delimiter characters are being skipped, so a line that starts straight with a token may never be announced. Every line after the first should raise its notification exactly once, in line order, before that line's token or end-of-line is returned. Consumers that track line positions depend on this.

Today the delimiter keeps one bool, newLineEventPending, and one slot, newLineEventArgs. When a new line begins after the first, the args overwrite that slot and the flag is set. If a second line starts before anything drains the flag, the first line's args are simply lost. Draining happens only inside the SkipDelimiter loop, right after a delimiter character is consumed. So if no delimiter is consumed, which is probably the case when EOL is reported as a token or when a line opens directly with a token, the pending event waits until some later delimiter. By then it can fire after the token it belongs to has already been handed out.

I want to replace the single slot with a queue of NextLineEventArgs so that no line is overwritten. I will drain it in a loop, oldest first. I will also move the drain out of SkipDelimiter and into the token-reading method, just after delimiters are skipped and before the EOL check and token building. That way every line crossed during skipping is reported before the next thing is returned, whether or not any delimiter was consumed. Draining per character inside SkipDelimiter would still miss the no-delimiter case, so one drain point at the start of token reading is simpler. The first-line path, which calls OnNextLineProcessing directly while waitingFirstLine is set, stays as it is.

The constructor no longer needs to reset a flag, because the queue starts empty. Tests should pin down three things. Several blank lines should each raise one event, in order. A line starting immediately with a token should get its event before that token. With reportEndOfLine, the event should come before the EOL result. Callers that recover from tokenizer exceptions probably still need a look for how they resume reading.